The space detector targets the nearest star the player does not yet own. A star that has been scanned but is not owned keeps drawing the detector, so it points back at stars already seen. The detector should point to the nearest star not yet scanned.

At the moment, the detector loop in SpaceController walks through starPool. It keeps the closest star whose isOwn is false and stores it in detectStar. Ownership is the wrong filter. A star can be scanned without being owned, and that star stays a candidate, so the detector keeps leading back to it. I'll switch the condition to !star.CheckScanned() and reword the summary on detectStar to say "not yet scanned". I'm choosing CheckScanned over a check on collection data at the call site. I'm assuming it gives one answer per star, but what it reads still needs a look.

The rest of the loop stays as it is: the reset to null, the Distance comparison, and the nearest-wins rule. When every star is scanned, detectStar stays null, so I need to confirm the HUD copes with that. A test should scan one star, then check that the detector moves on to the next nearest unscanned star and not back to the one just scanned.